The framework's GET request builder puts parameter values into the query string raw. A value containing a space, '&' or '=' gets split or mangled when the server reads it. Each value should reach the server whole, and a test should check this against a real request.

Today CreateGETRequest appends each key, an '=', and the value straight onto the URL, with '&' between pairs. A value like "a b&c=d" therefore turns into an extra parameter, "c", and the server truncates "q". The fix belongs in the builder. Callers should not have to pre-escape their values. Escaping both the key and the value with Uri.EscapeDataString is the natural choice because it encodes '&', '=' and spaces. Escaping only the value would still break keys that contain those characters.

The test needs to pin down what actually reaches the server, not the string we build. I'll start a LocalServer that answers 200, issue the request with a value holding a space, '&' and '=', and poll isDone with a time limit so the test cannot hang. Then I'll take the request line the server recorded, cut out the query, and check that ParseQueryString gives back the exact original value.